The PC stuff panel's show-window path looks up the inventory manager and its InventoryManagerScript twice in a row. The second lookup is redundant and makes the setup harder to read. The panel should fetch the manager once and then start the points refresh exactly as it does now.

When the window is shown, the code assigns mInventoryManager from GlobalManager.GetManager(11) and takes its InventoryManagerScript. It logs "pcstuff showwindow" and then does the same assignment again, this time with GlobalManager.GetManager((int)cnEvent.ManagerType.Inventory). That enum value is probably 11, so the second fetch overwrites the fields with the same object and adds nothing. I'll drop the second pair and keep the first, because it sits right where the fields are first set. That leaves the log line and the StartCoroutine call on ownstatus.UpdateCNPoints() as they are. The catch is that if Inventory is not 11, the script would now come from a different manager. I need to confirm the enum value before relying on the literal.

No other code needs to change. A test should open the panel and check that the inventory manager is fetched once, that mInventoryManagerScript is not null, and that the CN points coroutine still starts while the panel is active.